Several pages build a TappableCustomFontLabel with named arguments the constructor does not accept, such as an underline flag and a bold flag, so those call sites do not compile. The label should be creatable as bold and/or underlined straight from the constructor, and should also accept a plain synchronous tap handler.

The constructor takes fontSize, accessible, textColor and onTapAsync. It stores the color (black if none is given) and the async tap callback, and it has no way to set bold or underline. Call sites pass bold: true or isUnderlined: true followed by positional arguments. That fails for two reasons. The parameter names are unknown, and once the named argument sits in the accessible slot, the positional arguments after it may no longer match. So I add optional bold, isUnderlined and onTapped parameters at the end of the list, so that existing positional callers keep working. One page passes isUnderline (missing the d), and I align it to isUnderlined while I am in there.

The flags set FontAttributes.Bold and TextDecorations.Underline only when they are true. When false, the Label defaults stay in place. The sync Action goes into _onTapAction. I still need to check that the tap handler invokes it next to _onTapAsync, and decide what happens when both are given. Callers should pass textColor and onTapAsync by name. A test should check that bold and underline are applied, and that both callback types fire on tap.